The grid setup in _SetRSSSingleBrowserLayout is hard to read because the GridLength locals are named ColumnGridLength0, ColumnGridLength1, ColumnGridLength2 and ColumnGridLength5. Those names suggest column positions, but the values are used for row heights too, and the numeric suffixes do not match the star weights they hold. For example, ColumnGridLength1 is five stars. Anyone adjusting the layout has to trace each variable back to find its weight. The locals should be renamed so each name states its star weight. The rendered layout must stay exactly the same.

Today _SetRSSSingleBrowserLayout builds four star-sized GridLength values: 1, 2, 5 and 3 stars. It uses them to give the RSSSingleBrowserLayout grid three rows in a 1:2:5 ratio and two columns in a 3:1 ratio. The comments already describe the layout in terms of weights. The variable names do not. ColumnGridLength1 holds 5 stars, ColumnGridLength5 holds 3 stars, and ColumnGridLength0 serves as both the first row height and the second column width. The prefix "Column" is wrong for row heights, and the suffix numbers mean nothing. Reading RowGrid2.Height = ColumnGridLength1 gives no hint that it is the five-eighths description band.

I plan to rename the locals after their weights: OneStar, TwoStars, FiveStars and ThreeStars. I'm keeping them as shared locals instead of creating inline GridLength instances at each assignment. OneStar is legitimately reused for both a row and a column, and the named weights sit right under the comments that explain the ratio. I'm not renaming the rows or columns by role, such as "TitleHeight". The same 1-star value serves two different roles, so a role name would mislead in the same way the current names do.

The change is purely a local rename inside one method. Every use of the four variables is in that method, so all the Height and Width assignments must switch to the new names together. Nothing else in the file or project should depend on these locals, since they are method-scoped. Behaviour must be identical. Any test or visual check should confirm that the grid still has row heights of 1*, 2* and 5* and column widths of 3* and 1*, in that order.